The term-lookup class in GameTerms is hard to read because many declarations spell out full namespace paths for collection types and for Array, while the rest of the file uses short names. The parameter `span` on the private matching helper `Best` is also unclear: it actually holds the number of words in the candidate phrase, and only that count decides whether fuzzy matching is tried. Tidy the file so it reads consistently and the parameter's meaning is obvious from its name. Matching must not change in any way.

Across the untiered-name set, the kind map, the template-fragment cache and the helpers around them, GameTerms writes out System.Collections.Generic.HashSet, Dictionary and List in full, and System.Array.Empty in BuildFoundBits. Other parts of the same class already use short names: StringComparer.Ordinal and Regex.Split appear without a namespace. So the file mixes two styles, and the long form makes signatures like AddKinds, with its nested dictionary of locale tables, harder to read than they should be. Nothing about behaviour depends on which form is used.

The fix is to use the short names throughout: HashSet<string>, Dictionary<string, ItemKind>, Dictionary<string, Dictionary<long, string>>, List<string[]>, List<string>, and Array.Empty<string>(). Because StringComparer is already written unqualified, the System namespace is clearly in scope, so Array resolves. I still need to check that System.Collections.Generic is in scope too, either through a using directive at the top of the file or through implicit usings in the project. If it is not, I add the using directive in this file. I would rather do that than keep qualifying each type. I should also make sure no type in this namespace or in the enclosing code is itself called List, Dictionary, HashSet or Array, since that would make a short name resolve to the wrong thing. The fields keep their modifiers: _untiered and _kinds stay volatile, and _templateBits stays readonly with its target-typed new and ordinal comparer. Only the way the types are spelled changes.

The second change is the parameter of Best. It is called span, but it is compared against 1 in the check that skips fuzzy matching, and the comment next to that check talks about multi-word spans. So the value is a count of words, not a character span or a range. Renaming it to wordCount makes the guard "if (wordCount > 1) return null" read the way the comment explains it. Best is private, so every caller is in this class. The callers pass it by position, probably, in which case renaming does not affect them. I need to check that none of them uses a named argument "span:". If one does, that call site changes in the same edit.

I considered going further, for example changing the comment to match the new name, or pulling the word-count check out of Best. I won't. The comment already explains why multi-word candidates are excluded, and pulling the check out would change how the function is structured without making it clearer. Keeping this a pure naming and readability pass also makes it easy to confirm that nothing changed.

The edge cases here are about compiling and resolving names, not runtime behaviour. Array.Empty must still be the BCL method. The lock on _templateBits in TemplateBits must keep guarding the same dictionary instance. The lazily built _untiered and _kinds must keep their volatile semantics so the publish-once pattern stays as it is. Best still returns null for normalised candidates shorter than 4 characters, and still returns null for multi-word candidates before the fuzzy loop runs.

Since nothing is meant to change at runtime, tests should lock in current matching so any accidental difference shows up. One test checks that a single slightly misspelled word still fuzzy-matches to the game's term. Another checks that the same misspelling inside a two-word phrase is rejected. A third checks that very short inputs return null. Existing tests for kind lookup, untiered names and the "found" sentence fragments should pass without edits.